The image viewer builds the scroll view's layout parameters from bare -1 values. This is hard to read: a reader has to know that -1 means "fill the parent". Both places should state plainly that the scroll view matches its parent, with the layout behaviour left as it is.

The code has two branches that size the vertical scroll view. One sets it up when the scaled bitmap needs special handling. The other, the else branch, copies the horizontal layout onto Vertical_SV. Both create a FrameLayout.LayoutParams with the values -1, -1. In Android, -1 is the value for match-parent, so the behaviour is correct. It just isn't obvious, and it would be easy to mistake for an error sentinel or swap for a wrap-content value.

I'll replace the literals with FrameLayout.LayoutParams.MatchParent in both places. I'm choosing that constant over a local const or a helper because it is the framework's own name and it carries the same value, so nothing changes at runtime. The theLP sizing from ScaleFactor and the bitmap dimensions stays as it is. No test should see a difference. At most, I'd check by hand that the image still centres and scrolls in both branches.